Find and replace in the editor misbehaves in several ways. Replace All ignores "Match case" and always replaces case-insensitively. After a single replace, F3 does not reliably continue from just after the inserted text. F3 follows whatever the dialog's "replace all" setting is now, not the setting the search ran with. Separately, automatic closing-tag insertion often adds a duplicate tag when one already follows the caret, especially further into a document. Replace should honour the options the user chose, and tag completion should not insert duplicate tags.

Replace All calls Text.Replace with StringComparison.OrdinalIgnoreCase no matter what the user picked, even though _matchCase is already copied from vm.MatchCase when the search starts. The fix is to choose Ordinal when _matchCase is set and OrdinalIgnoreCase otherwise. A test should replace "Foo" with match case on in text that contains both "Foo" and "foo", and check that "foo" stays.

The F3 path reads vm.IsReplaceAll directly, while every other option (_replaceMode, _matchCase, _lastFindText) is copied into a field when the search is launched. If the view model changes after that, F3 acts on a setting the search never used. I'll add a _replaceAll field, set it next to _replaceMode and _matchCase, and have the F3 branch check that field. That way F3 repeats what was actually run. Also, after a single replacement the code selects the inserted text and scrolls to it, but never updates _lastFindIndex. The next search then probably starts from a stale position and can land inside or before the replacement. Setting _lastFindIndex to index + replacement.Length makes the next F3 continue after it. A test should do two single replaces in a row and check that the second hits the next occurrence.

The closing-tag check takes a substring at offset of length min(closingTag.Length + 50, text.Length) - offset - 1. That treats the window size as an absolute position. Once offset is past about the tag length plus 50, the length drops to zero after the Math.Max clamp, so StartsWith always fails and a duplicate tag is inserted. Nearer the start, the window is just too short, and the existing comment's worked example, which comes to 44, shows this. The length should be the smaller of the wanted window, closingTag.Length + 50, and the characters left, text.Length - offset. For the comment's example that is min(55, 90), so 55. I'll update the comment to match.

Edge cases: when offset equals text.Length, the length is zero and Substring still works, with the Math.Max guard kept. A test should place the caret deep in a long document just before an existing closing tag and check that no second tag is added. Another should place the caret right at the end of the document.